On the contractor evaluation page, if someone searches for a contract, another user deletes its record, and the first user then clicks Edit on the stale row, the page fails. It should instead tell the user the record does not exist, without erroring.

The Edit handler looks up the selected row with SESRelatedDataService.GetSESRelatedDataById(Grid1.SelectedRowID). It then builds the ContractorEvaluationEdit.aspx URL from eva.FO_NO straight away. When the row was deleted after the grid loaded, the lookup probably returns null, and the FO_NO access throws. I will add a null check right after the lookup. It calls Alert.ShowInParent("The record does not exist!") and returns before the edit window is opened. This follows the early-return alert style the handler probably already uses for its earlier checks. Reloading the grid instead would hide the reason from the user, so I won't do that.

The test creates a contract, searches so the grid holds it, and deletes the FC_SESRelatedData row directly by FO_NO. It then posts btnEdit with row 0 selected. It should pin down two things: the postback does not fail, and the response script contains "does not exist".